Paged reads ordered by a key need a regression test. When folios from two series are read in pages by their number, the first page should follow the same ordering as the later pages. Otherwise folios can repeat or go missing across pages, or arrive out of order. The test should prove each folio comes back exactly once, in number order.

The FolioBc exposes ToSelectAll with an ordering selector, a bind for paging and a pageSize. The test's summary describes the concern: the first page must be ordered like the others. If the first page were ordered differently, for example by insertion or key, then saving folio A-3 before B-1 and B-2 would put 3 on page one. The next page, ordered by Numero and skipped, would then repeat or drop rows. I'll write a test against a real EfDatabase that saves three free folios across series "A" and "B". The numbers are chosen so that insertion order differs from number order. I'll read them with pageSize 2 through the existing Paginas helper, which I assume walks the bind until the pages run out.

The assertion flattens the pages and expects exactly 1, 2, 3. That sequence rules out duplicates, gaps and misordering in one check. With a page size of 2 and three rows, the first page is full and the last page is partial, so the boundary is exercised. I'm adding no production code here. Whether ToSelectAll already orders the first page correctly still needs a look. This test is what should pin that behaviour down.